Scaling an integer vector by a fractional factor gives wrong results today. The factor or divisor is truncated before it is used, so v * 0.9 is the zero vector, v * 2.7 equals v * 2, and v / 0.5 throws. Fractional factors should apply per component, with only the final result truncated.

Right now `operator *(Vectori<D>, double)` and `operator /(Vectori<D>, double)` cast k to int and hand off to the integer overloads. The commuted `operator *(double, Vectori<D>)` does the same. That is why 0.5 * b collapses to zero. It is also why any divisor strictly between -1 and 1 turns into a division by zero. The fix is to work in double for each component, computing `(int)(j.data[i] * k)` or `(int)(j.data[i] / k)`, so the truncation toward zero happens only on the result. I won't round to nearest: truncation matches what the int cast already does elsewhere and keeps the behaviour easy to predict. The commuted overload should simply forward to j * k. Then it can't drift from the main overload.

The current test asserts a * 2.7 == (2;4;6). That pins the old behaviour, so it has to change to (2;5;8), since 5.4 truncates to 5 and 8.1 to 8. I'll also add 0.5 * b == (2;2;3) and b / 0.5 == (8;10;12). Those cover the commuted form and a divisor below 1 that used to throw.